In AbilityEffect.ContextUpdated, the local that holds the stored elapsed delay is named totalDelayValue, though it holds the delay elapsed so far, not the total delay. The name misleads readers, so it should describe what the variable holds, with no change in behaviour.

ContextUpdated takes the value stored under DelayElapsedContextDataKey in the context's data, adds Time.deltaTime, and writes the sum back. It returns early if the context is null or the key is missing. The out variable for that lookup is called totalDelayValue. That reads as the configured total delay, so a reader could think the code adds a frame to the target instead of advancing the running count. Renaming it to elapsedDelayValue matches both the key and the delayElapsed local beside it.

This is a rename only. The null check, the early return, the cast to float and the write-back stay the same, and so does the strictly-greater threshold check further down, so behaviour doesn't change. I'm using a rename instead of a comment explaining the name, the same cleanup as the isVisible, hasCells and didReachMaxLevel names elsewhere. No test is needed beyond confirming that the elapsed value still grows by deltaTime each update.